Serial synchronisation in VT1Lib is broken for devices that use the V2 protocol manager. Reading the serial yields the wrong value, so the device is never recognised as matching the document. Writing a new serial also has no effect on what is sent. The serial read and write should work the same whether the device talks V1 or V2, so synchronisation is reported correctly and updated serials actually reach the device.

Right now the serial check reads `protMan.GetCommandData(SERIALREAD).ResData` and compares it to `doc.Serial`. `WriteSerial` puts the new value into `GetCommandData(SERIALWRITE).CmdData` before calling `protMan.Write`. That matches V1 commands, where the value lives in the command's own answer and command data. When `protMan` is really a `ProtocolManager2Impl`, a command can instead map to address items. The answered value then probably sits in the mapped address, and the written value has to be placed there too. So under V2 the serial probably comes back as 0 or stale, `isSynchroSerial` ends up false, and writes don't carry the serial.

I plan small private helpers in this class to read and write a command's value. They will check whether `protMan` is a `ProtocolManager2Impl` and whether `GetCommandData2` returns a command with a non-empty map-address key array. If so, they use the first mapped key's `AddressItem.Data`. Otherwise they fall back to `ResData`/`CmdData`. Keeping this local avoids touching the shared protocol interfaces. The edge cases are a non-V2 manager, a null `CommandData2`, and an empty key list, and all of them must fall back to the old path. The new code also needs `VTCommonLib` imported. A test should cover both manager kinds for the serial read and for the serial write.